The business-logic classes in BraveNor.LIMS.DAL.BusinessLogic often fetch a value from the repository, put it in a throwaway local such as retVal, order or returnCollection, and return it on the next line. Behaviour is fine. The clutter and the misleading names, like "order" in CoalType, make these pass-through methods harder to read. They should return the repository result directly.

In this class, GetOne calls repository.GetClientFTPExportConfigurationByClientFTPExportConfigurationID(iD) and GetAll calls repository.GetAllFromClientFTPExportConfiguration(). Each stores the result in a local retVal and returns it at once. The local adds nothing. It has no null check, no transformation and no logging. The same pattern runs through the sibling classes (ClientToAddress, ClientExportFormat, CoalType, Instrument and others), sometimes under names like "order" or "orders" that don't match the type. So I'm fixing it in all of them together rather than one file at a time.

The fix is to return the repository call's value directly. Behaviour is identical: same arguments, same return types, and null or empty results pass through unchanged. In the search methods, such as GetJobWorkflowNodeSearch, I keep the existing argument order and the comments warning about it. Existing tests should still pass unchanged. A test only needs to confirm that GetOne and GetAll return exactly what the repository gives back.